Several tests check more than their names say. The block-puzzle test asserts both that only a full board wins and that a piece that does not fit is not placed. A failure should point to one behaviour, so each test should cover exactly what its name states.

Today `OnlyAFullBoardWinsAndAPieceThatDoesNotFitIsNotPlaced` plays the first level and drags piece 1 home. It then asserts the state is still `GameState.Play`, tries to drop piece 2 where it would cover piece 1, and checks that `Board.Moves` holds a single move and the game is still playing. Finally it drags piece 2 home, waits, and expects `GameState.Win`. That last step tests a different rule from the rejected drop. If winning breaks, the failure reads as if placement were wrong. The same kind of bundling shows up in the menu, level and fill-map tests, where pause, unlock and random-pick checks ride along with unrelated ones.

I am renaming this test to `APieceThatDoesNotFitIsNotPlaced`. I will drop the early Play assertion and the final win run. What stays pins down the real claim: after the overlapping drop there is one move and the state is still `GameState.Play`. The full-board win should probably get a test of its own, and I still need to check whether one exists.